The version-string constructor of VersionNumber picks the release-candidate number and the beta suffix out of its pattern by positional group numbers. A comment has to keep those numbers in sync, and any edit to the pattern can quietly shift them and break parsing. I want the same parsing results, including for "-rc" and other suffixes, from code that says which part it reads and survives later changes to the pattern.

Today the pattern captures major, minor and rev in groups 1–3. The conditional then either takes the "-rc" branch, which wraps "-rc" plus its digits in group 4 and the digits alone in group 5, or the other branch, which captures the suffix in group 6. The constructor reads Groups[5] and Groups[6] by number, and only the comment explains why. Group 4 is never read, yet it is what pushes the other two indexes up. That coupling is the fragility. I will give the two interesting captures the names "rc" and "beta", drop the outer capture around "-rc", and read them by name. .NET numbers unnamed groups before named ones, so groups 1–3 keep their indexes and the Major, Minor, Rev and ZeroPad logic stays as it is. The stale group-number comment goes away.

Behaviour should be identical. When the "-rc" branch matches, "beta" does not participate and its Value is empty, so BetaRev is still "". When the other branch matches, "rc" has length zero, so ReleaseCandidate is still NotReleaseCandidate. I am not touching the suffix character class. Tests should pin down four cases: "v1.2.3-rc4" gives RC 4 and an empty BetaRev, "1.2.3-beta" gives NotReleaseCandidate with BetaRev "-beta", a bare "1.2.3" leaves both unset, and "2.05.1" still sets ZeroPad.